The admin client's Excel export of audit events has an object type column that actually contains the event group name. The data contract is being corrected so ObjectType carries the real object type and the event group gets its own field. The export must keep writing the event group, not silently switch to object types.

Right now the spreadsheet export writes results.EventData[count].ObjectType into column 2 of each data row. That only worked because the data contract filled ObjectType from the source EventGroupName, which the contract itself noted in a comment. The contract now has a separate EventGroupName property, and ObjectType becomes auditEvent.ObjectType.ToString(). If I leave the export alone, column 2 starts showing object types under a header that was written with event groups in mind.

The smallest correct fix is to read EventGroupName in that cell. Columns 0, 1 and 3–5 stay as they are. I still need to check the header row for column 2 so its label matches. It would be easy to add an ObjectType column as well, but that changes the sheet layout, so I'm not doing that here. Other consumers of ObjectType probably need the same review. A test should export one event whose group name and object type differ and check that column 2 holds the group name.